The pane layout computes width weights by casting each child to a Panel and reading Visible. When a control has fewer children than rows × columns, or a child at that index is missing, this throws a null reference exception. Missing panes should count as hidden so layout carries on.

For each row, the width pass does two things. It sums myPaneDimensionSpecs for the visible columns, then gives each visible pane its share of the width. It finds the pane with GetChild(row * paneCols + col - 1), assuming every slot holds a Panel. When GetChild returns null, the first loop's cast still gives null and reading Visible on it throws. The second loop uses "as Panel", which gives null for anything that is not a Panel, and then throws the same way. So a layout with fewer children than rows*cols fails before ArrangeChildren ever runs. I want ArrangeChildren to reach its own stop instead.

The simplest fix is to treat a null child as invisible. That leaves it out of sumOfWidthWeights and sends it to the else branch in the assignment loop. I won't pad the child list or throw a clearer error, because hidden panes already have that behaviour.

One gap stays open. The first loop still uses a hard cast, so a child that exists but is not a Panel still throws. I'm not changing that and won't claim it is handled. A test should build a grid with missing children and check that layout finishes, that only the visible panes share the width, and that a row with no visible panes gets 0.